Raw JavaScript requests never reach the page. The callback fires on the next step with a null result, so callers cannot read anything from the page, such as its title or URL. Each request should send its script to the browser, wait for the page's reply, and hand that request its own answer. This must hold when several requests are in flight at once.

Right now RunRequest in the JSRequest base just does yield break. The request completes immediately, OnResponse is an empty stub, and the result stays at its default. The existing test reflects this: it expects one callback with null. What is missing is a round trip. The script has to be passed to Application.ExternalEval, and the reply has to come back through SendMessage to a named GameObject. That is why I am giving each request its own receiver object with a unique name, plus a small JSResponseReceiver component that forwards OnJSResponse to the request. The request then yields until OnResponse parses the message and destroys the receiver. A single shared receiver would make concurrent replies ambiguous. In the editor there is no page, so the request takes its result from GetEditorResponse and finishes at once.

The test should issue two requests and check that both scripts reach ExternalEval in order. It should pull each receiver name out of the generated script and answer them in reverse order. Then it should assert that title and href each get the right value, which proves the answers are routed per request and not first-come. CreateJavascript probably still needs a look, to be sure it quotes the receiver name the way the test splits it.